The routine that fills a journal event's value cells reaches into the caller's buffer with hard-coded byte offsets: cells 16 bytes apart, the text pointer 12 bytes in, and a magic 1068 for the time cell. It is fragile and its comment even miscounts which cell is first. I want it to address the cells through the event value structure, as the other journal readers do, while showing exactly the same text in the same cells.

Today the method starts a byte pointer at pValue + 12, reads an int from it as each cell's text buffer, and steps 16 bytes per loop pass, with i running from 1 to 66. So pass i writes cell i−1, not cell i as the comment claims. Each cell gets FloatValues[i] divided by 100000 and printed with "F4", or "---" when the array is too short. The time from Values[0] goes to offset 1068, which is 12 + 66·16, cell 66. The other journal readers already index pValue as an array of event values and write to .s or .VBuffer. I will do the same here and write pValue[i − 1].s inside the loop and pValue[66].s for the time. That only matches the old offsets if the structure really is 16 bytes with its text pointer at offset 12. This is probably true, but I need to confirm the struct layout and that this method's parameter is typed as that struct. I also need using Zaltetra so the type resolves, since the structs no longer come from the UStruct namespace elsewhere.

I am not changing behaviour. The loop bound, FloatValues[0] being skipped, the length check and the scaling all stay as they are, and I am fixing the comment to say cells 0..65. A test should check that a short FloatValues array fills the tail cells with "---", that 123456789 shows as "1234.5679" in cell 0 when it is FloatValues[1], and that the time lands in cell 66.